The test helper's Find walks the scene hierarchy with its own path-matching logic. That logic can disagree with how the player resolves the paths it presses. Tests should locate objects exactly as the player does, so a passing test means the player would find the same object. Keep Find's signature and its null result.

Today Find loops over PlayerLoop.GetRootObjects(). It matches a root only by exact name. Below that it recurses through active children and builds each full path by walking parents, checking whether that path ends with "/" plus aPath. This is a second, independent implementation of path lookup. It can drift from the player's own resolution in ordering, in inactive-object handling, and in root matching. One example: it only checks activeInHierarchy for children, never for the root. When a test passes but the player resolves a different object, the test proves nothing.

Rather than patch the divergences one by one, I'll delegate to the player's lookup, Host.Find<Transform>(aPath, 0). The helpers FindTail and Path then go away, since nothing else in this section uses them. I still need to confirm what the 0 argument means, probably an index or timeout, and whether Host is reachable from the tests. I also need to check that Host.Find returns null on a miss, so Find still returns null. A test should confirm that Find and the player agree on nested paths, on inactive objects, and on duplicate tails.